When the main window closes while a device poll is still finishing, the poll's last log line (for example a "no response" message) reaches a form that no longer exists, and the background thread fails. That late line should be quietly dropped, so that closing the window during a poll never crashes the poll.

AddLogMsg checks InvokeRequired when it is called from a worker thread. If it is true, it hands the message to the window's thread with BeginInvoke and returns. Once the form is closed, its handle is gone, and BeginInvoke throws InvalidOperationException on the poll thread. A poll that is still winding down usually logs one last line, so the exception lands there. I am wrapping that one BeginInvoke in a try/catch for InvalidOperationException and dropping the line. Checking IsDisposed or IsHandleCreated before the call would still race with the close, so catching the exception is the dependable option. Losing a log line for a window nobody can see costs nothing.

The test should create MainForm.MForm, show it, and close it. It should then call the private AddLogMsg through reflection from a separate thread, so that InvokeRequired takes that path. It must assert that no inner exception comes back, and it resets MForm to null afterwards.